The check that verifies the group configuration for the updating user against the creator's lets a lookup through when the query returns a row whose first column is a database NULL. Such a result should be rejected, the same way as no row or a literal "null" value.

Right now the guard in this model checks myGroup for null, an empty Rows collection, or a first cell whose ToString() equals "null". A SQL NULL comes back as DBNull.Value, and its ToString() is an empty string, not "null". So a row holding a NULL ConfigValue passes every test and the method carries on as if a matching group code existed. I want an explicit Rows[0].IsNull(0) check placed before the string comparison, so both NULL spellings are rejected. I am keeping the "null" string comparison because some stored values may really be that text. The loop is a while, but its body throws straight away, so it acts as a one-time if and I leave its shape alone.

The same pattern appears in several other models doing similar creator/updater lookups, and they get the identical extra check so they behave the same way. A test should cover four cases: a DBNull first cell throws "Record already exists.", a "null" string still throws, an empty table still throws, and a real value passes.